The code that turns PowerShell property values into QcAttribute objects casts every list to ICollection<string> before passing it on. The casts clutter the code. Multi-valued attributes should be built from the lists directly, with the same behaviour as today.

Each branch of the conversion (PSObject lists, multi-valued properties, string arrays) produces a List<string>, an IList<string> or a string[] that ToList() turns into a List<string>. When the result is not null, it casts it to ICollection<string> and passes it to the QcAttribute constructor; otherwise it returns null. Both List<string> and IList<string> already convert implicitly to ICollection<string>, so the casts are probably redundant. They suggest a special conversion where none happens. I will drop the casts and keep the null checks and the null returns as they are.

The risk is overload resolution. If QcAttribute has several constructors, such as one taking object or IEnumerable<string>, then the uncast argument must still bind to the same constructor. ICollection<string> should win as the more specific match, but I still need to check the QcAttribute constructor list. A test should pass a PSObject list, a multi-valued property and a string[] through the conversion. It should confirm that each attribute comes back multi-valued with the same values, and that null inputs still return null.